Three faults in the panel-scheme and specification drawing need fixing. Busbars sometimes land in the wrong space. When the user runs the command from a layout, they should always go into model space with the rest of the scheme. Reserve ("Резерв") breakers still carry the contactor labels of the group before them, which puts phantom contactors on the drawing. Their contactor attributes should be blank. The "sp" specification table only comes out right when the style template has exactly ten rows. It should fill correctly for any template row count. The specification routine should also release the font it uses.

The busbar code appends its three busbar lines and the optional fifth-wire ends to whatever `blockdb.CurrentSpaceId` points at. The rest of the scheme probably goes to model space, so running the command while a layout is active splits the drawing: breakers in one space, busbars in another. The block table `bt` is already open in that transaction, so I resolve `bt[BlockTableRecord.ModelSpace]` and open that for write at each append. I could switch the rest of the drawing to current space instead, but model space is the predictable target for a schematic. It is also the smaller change.

For reserve groups, the `gTypeUser == "Резерв"` branch clears only `boxMainLine4` and `boxMainLine5`. The comment above it even states that the later lines keep the previous group's contactor labels. That is the bug itself, written down as if it were intended. In the expected test output, QF-4 shows "КМ-2 / iCT 25A / 1НЗ", copied from QF-3. I also blank `boxMainLine6`, `swLine1` and `swLine2` in that branch so nothing carries over from the prior iteration. The comment goes, since it describes the wrong behaviour. I still need to check that the attribute-writing code after the if/else does not refill these lines from the contactor data for reserve groups. Otherwise the clearing is undone.

The spec table is built from a style template whose header is row 0. For each `SpecLine` the loop calls `tb.InsertRows(10 + i, ...)` and then writes into row `i + 1`. The offset of 10 only lines up because the library entry for `spA3` happens to declare ten rows. With a two-row template, inserting at index 10 is out of range, and the rows are placed far from where the data lands anyway. The existing comment already states the intent: row i+1 holds specSort[i]. Inserting at `i + 1` makes the insertion point match the cell writes whatever the template size. I could read the template row count and keep an offset, but that keeps the template's spare rows between the header and the data for no reason.

The font created for measuring wrapped text is never disposed before `return resultSpec`. Since that is a GDI-backed object, calling `font.Dispose()` just before returning is enough here. A `using` block would be tidier, but it would mean reindenting a long method. I should check there is no early return earlier in the method that also skips the dispose.

Edge cases: a box with no five-wire section still draws only the first three busbars, and they now go to model space as well. A reserve group that is the very first in a box had nothing to inherit. Its attributes were already empty, and blanking them again changes nothing. A specification with zero lines inserts no rows.

Tests should pin each fix. The scheme-output test's QF-4 reserve line should expect empty LINE7, LINE8 and LINE9. The "sp" test should become a theory that rewrites the `spA3;10;` entry in the library to different template row counts. With 10 rows it should expect a 17-row table, and with 2 rows a 9-row table, with the same header and wrapped lines in both. That proves the data position no longer depends on the template size. A check that the busbars end up in model space when run from a layout would be worthwhile if the test host can simulate a layout being current.